The whip is only covered by a test that checks its definition carries the configured price. Nothing checks that the whip actually appears in the hardware store and can be bought into the hotbar, or that a guest sees the host's price. Nothing checks that lashing a working employee raises their work speed and that lashing too fast cancels the boost. Nothing checks that a guest's lash reaches the host and the guest gets a notification back. I want these behaviours covered so regressions in the mod's core feature get caught.

Today the whip test class has one fact. It raises the pre-load lifecycle, looks up the "awe_whip" definition through ItemManager and compares its BasePurchasePrice with Options.WhipPrice. That proves the item is registered. It says nothing about the store, the hotbar, the lash or multiplayer, and those are what players actually touch. I want end-to-end tests that drive the game host through entering a world and simulated input, then check the observable results.

Most scenarios need the same setup: start the host, load the player and the store, raise pre-load, mark the instance as server, enter the world, and let some frames run so the mod can insert its listing. I'll put that in a helper that returns the whip's ShopListing from the "hardware_store" shop. A second helper builds on it. It purchases the listing and equips the hotbar slot holding the whip. It employs a Botanist named "Bo" and places him two metres ahead of the player camera, so a forward ray from the eyes probably hits him. He gets a CapsuleCollider so the ray has something to hit, plus an NPCBehaviour with an active PickUpTrashBehaviour so he counts as working. I'm inferring that the mod targets only working employees. That is why the active behaviour is there, but I should confirm it against the whip code. A lash helper presses PrimaryClick for one frame, clears the input and runs four more frames so the effect settles.

Cleanup matters because these tests share static state: InstanceFinder flags, GameInput.ButtonsDown, the equipped item and the EmployeeManager list. A leave helper resets both network flags, clears the buttons, unequips, leaves the world, and removes and destroys the worker when there is one. Every new fact calls it in a finally so a failing assert doesn't poison the next test. The host-value override and the fake client connection are also undone in finally.

The price test checks that the listing shows the configured price and that Purchase returns true and puts the whip in the hotbar. It then switches to client mode, sets a host value of "250" and runs frames. The listing's definition should report 250, which pins down that the client adopts the host's synced setting rather than its local one.

The boost test reads Options.WhipBoostPercent as a fraction. Two lashes should give 1 + step and then 1 + 2·step. The third quick lash should drop WorkSpeedController back to 1. That fixes the overlash rule at the current threshold. Comparing to three decimals avoids float noise, and deriving the step from the option keeps the test right if the default changes.

The guest test fakes a client with ClientId 7. It wires a NetworkConnection and a ClientManager pointing at the server manager and registers the connection in ServerManager.Clients, so a guest's request loops back to the host path. After switching to client mode and lashing, the worker's speed should exceed 1, meaning the host applied it. The last entry in NotificationsManager.Sent should contain "Bo works", meaning the reply reached the guest. I check only a fragment of the message so small wording changes don't break it. These tests need new usings for FishNet, the employees, behaviours, the UI, the shop and UnityEngine.